The CSV export corrupts rows whose values contain line breaks, because those values are written unquoted and split across lines. The integration detail panel also leaves the previous payload text on screen after it is cleared. Selecting a track that has no import experience data still shows the old grid. All three should reflect only the current state.

The CSV builder loops over the columns of each row and wraps a value in quotes only when its text contains a comma, doubling any embedded double quotes first. A value with a newline or carriage return goes out raw, so spreadsheet tools read it as a new record. The fix is to widen that condition so that "\n" and "\r" also trigger quoting, which keeps the existing quote-escaping path. A multi-line value with embedded quotes then gets both treatments. I could write a general "needs quoting" helper, but a wider condition is the smallest change that matches the current style. A test should export a value with a line break and a value with a quote plus a line break, and check that the row count holds and the fields come back intact.

The integration clear routine resets lblArea, lblType, lblOutcome and the sent-info grid, but it never resets lblPayloadJson, so I add that label to the reset. In the BP track selection, the import experience grid only gets refreshed inside one branch. When that branch is not taken, the grid keeps the last track's rows, so I hide GridViewImportExperience in an else. I also update the summary of ClearTrackDetailsBP to say the grid can be hidden as well as replaced. Whether anything shows that grid again when a later track has data still needs a look.